The mod no longer compiles. Two statements declare several locals at once with `var` (the row lookups for "Wkg", "Gap" and "Dist", and the panel header lookups for "HeadWkg" and "HeadKm"), which C# rejects. The build needs to succeed again so the nearby panel with its new CdA column can load, with no change to what the panel does.

Two declarations fetch child transforms with `Find(...) as RectTransform` and put several declarators into one `var` statement. One is in the method that adds the Cda column to `rowTemplate`; the other is in the panel layout code that repositions the "HeadWkg" and "HeadKm" headers. C# does not allow an implicitly typed local with more than one declarator (error CS0819), so the file fails to compile and nothing else in the assembly can be built. Every initializer already ends in `as RectTransform`, so the intended type is clear.

The smallest fix is to write `RectTransform` in place of `var` and leave each statement on its own line. I could also split each one into separate `var` statements, but that adds lines and does nothing useful. Runtime behaviour stays the same: the null checks that follow, including the early return when `wkg`, `gapRt` or `dist` is missing or "Cda" already exists, are not touched. Other files in the change still need a look for the same pattern. The check that matters is a clean compile, followed by a quick in-game look that the header and the Cda column still line up.